The switch on XY_Visual_Tag in MouseDown_Border_LCDxEdit packs several cases and statements onto single lines, with `case` labels trailing after `break;`. That makes it hard to see which drag-bound values belong to which element, and easy to misread or break when editing. I want it laid out readably, one statement per line, with no change in behaviour.

Right now the handler reads the Border's Tag into XY_Visual_Tag and switches on it. Tag 0 starts the drag on BorderLCDxEdit with a fixed 180 by 180 bound. Tag 1 uses BorderLCDxTxt1 and measures the rendered text through MeasureText. Tags 2 and 3 take the Width and Height of LCDxTxt2 and LCDxTxt3. After the switch, XYWb and XYHb become the negated width and height. The logic is fine. The trouble is layout: the opening brace and "case 0:" share a line, and cases 1 and 3 each sit whole on one line with the next label glued to the previous break. A reader easily takes one case's assignments for another's.

I'll reformat only: braces on their own lines, each case label on its own line, and one statement per line, including the XYWj/XYHj pairs. The existing comment stays inside case 0 just above its assignments. No values, calls or break positions move, so every tag gives the same XYWj, XYHj and drag start as before. Nothing else in the file needs touching. A behaviour test isn't really called for, though a build plus a quick drag of each of the four elements would confirm nothing shifted.